Clearing all runs leaves the old curves visible in both the main and the additional chart, so the display no longer matches the empty run list. After clearing, both charts should be empty, so nobody mistakes stale lines for current data.

Today ClearRuns empties Runs, calls GenerateChartData and then invokes RedrawChart. GenerateChartData returns at once when Runs.Count is 0, which leaves MainChartProperties.ChartLines and AdditionalChartProperties.ChartLines holding the previous lines. The redraw then paints the stale curves again. The early return is the right exit, because the rest of the method probably assumes at least one run. So the fix belongs inside that guard: it should assign a fresh empty List<ChartLine> to both charts' ChartLines and then return. Setting the property also fits better than clearing the existing list in place, since the chart binding may only react to property changes. The comments in ClearRuns and GenerateChartData have to be rewritten to describe the new behaviour.

Any other caller of GenerateChartData that can reach zero runs, such as removing the last run one at a time, gets the same fix for free. I still need to check that axis or range code does not read ChartLines[0] on an empty list, because the result view indexes lines directly. A test should clear runs after some exist and assert that both ChartLines collections are empty.